The FrequencyPerMinute child-list accessor that returns dependent EmailReportSchedule rows still goes through the old model-level SearchAsync and EmailReportScheduleSearch path. Across the models, dependent-list loading is being moved onto the shared DTO layer. This accessor should load its rows the same way, with the optional SQL filter still applied.

Right now EmailReportScheduleFrequencyPerMinuteFKs builds an EmailReportScheduleSearch and sets FrequencyPerMinutePK to EntryID. It then calls SearchAsync on a fresh EmailReportSchedule instance and passes sqlFilter separately. The sibling child-list accessors elsewhere are being switched to DTO entry points, and this one should follow so retrieval happens in one place. I'll use the EmailReportSchedule_Search type and set both FrequencyPerMinuteFK_1 and FrequencyPerMinuteFK_2 to EntryID, which is probably a from/to range pinned to a single key. I'll pass its Search() output plus sqlFilter to DTO.EmailReportSchedule.

Plain concatenation means sqlFilter must already carry its own connector, such as a leading AND. I need to check what Search() emits so the two parts join correctly. A test should confirm that only schedules whose FrequencyPerMinute foreign key equals EntryID come back. It should also check that an empty filter and a non-empty filter both yield valid queries.